The UI Commands source files carry many using directives for namespaces they never reference. This clutters the headers, hides which assemblies each file really depends on, and makes later reference pruning harder. Each file should import only the namespaces it actually uses, with no change in behaviour.

This file's header imports namespaces such as Core.FaceStrip, Display.Common.Textures, the display adorner and visitor utilities, Framework.Controls, Framework.Customization, Rendering renderables, and the Novastar Interactors and Measuring command namespaces. As far as I can tell, nothing in the body uses a type from any of them. What it does use is Core.Math, Display.Common, the Framework contexts, messages and objects, the OverlayControls namespaces, and System.Drawing, so I keep those and drop the rest. The same cleanup is going on in sibling files under the Ribbons, Modifiers and Menus namespaces.

Deleting a using can change how an ambiguous simple name resolves. I still need to check each remaining identifier so that no type quietly binds to a different namespace. Where two imported namespaces clash, an explicit alias settles it; the filter command file gets one for Application. Extension methods need the same care, because they vanish without an obvious reference when their namespace goes. There is no runtime behaviour to test. The check is that the project builds cleanly and the existing tests still pass.